Crew address records can't be displayed in read-only form, and the delete confirmation always appears because there is no way to turn it off. Creating a blank address also requires building an empty entity by hand. The next-of-kin screen needs to show a kin's address as view-only, matching the other crew wrappers, and needs a simpler way to start a new address.

Right now CrewAddressDetailsViewModel has one constructor that takes an entity, a navigation context and an isNew flag, and passes all three to the base wrapper. It has no read-only state, and it gives no way to set delete confirmation. The new next-of-kin wrapper builds its AddressMaster from the entity's address and needs to pass its own IsReadOnly into it. So the address wrapper should accept readOnly and showDeleteConfirmation. It should always tell the base the record isn't new, and it should expose IsReadOnly as a notifying property that views can bind to.

New records get their own constructor. It takes the navigation context and isStartMarkingDirty, creates an empty CrewAddressDetails, and calls the five-argument base overload the same way the audit log and lineup wrappers do. Existing callers that passed isNew positionally now land on readOnly, so I need to check every call site. A test should confirm that IsReadOnly reflects the constructor argument and raises change notification.